The instrument picker dialog (FormInstrumente) has controls with meaningless designer default names such as button1, button2 and label1. That makes the dialog code and the UI tests that drive it hard to read. The controls should have descriptive names, and the tests should keep passing against them.

In FormInstrumente the OK and Cancel buttons are named button1 and button2, with handlers button1_Click and button2_Click. A label is called label1, even though it sits beside labelSoundboard. The UI test looks up controls by their Name string. It picks "Trumpet" and clicks "button1", then picks "Tuba" and clicks "button2". Nothing in the test tells a reader which click confirms and which cancels, and the asserts on TextBox_Programmnr_K5 only make sense once you know that.

I'm renaming the fields, the Name properties, the designer comments and the handlers together to buttonOK, buttonCancel and labelSoundboardTitle. The tests look controls up by Name, so they must change in step to "buttonOK" and "buttonCancel". Otherwise the lookup fails. Location, size, text and tab order stay as they are. While I'm in that file I'll also shorten System.IO.Path to Path in SaveFavorites.

The existing test already covers what matters. OK applies the choice, giving bank 0 and program 56. Cancel leaves the program at 56.